When a name like "Garden.arp" is already taken and "Garden 1.arp" also exists, the unique-name logic should give "Garden 2.arp". Today it does not reliably reach the next free number, so new or imported projects can end up with a wrong or clashing file name.

In GetUniqueFileName, the branch for a name with no sequence number (fileName.Length equals originalName.Length and incrementSequence is false) builds AddSequenceNumber(originalName, 1) plus the extension. It then recurses with incrementSequence still false. So the retry begins at "Garden 1.arp" without saying that it should count upward. If that name is also in fileNames, the next call probably goes through TryParseSequenceNumber in non-incrementing mode and may not move past the taken number. I should confirm that path.

My fix is to recurse on the bare originalName plus extension with incrementSequence set to true. The increment path then does the counting, and the numbering lives in one place instead of a hard-coded 1 here. This cannot loop through this branch again, because the branch requires !incrementSequence. I still need to check that the incrementing path starts at 1 and skips every taken number. The test in the shared tests should pin the case where "Garden.arp" and "Garden 1.arp" are both taken and "Garden 2.arp" comes back. It needs a using for AlnoNo.Core.Components to reach NameManager.